The comments on DataLength in the block classes are wrong. They say it equals the bytes that InitBlockDetails and GetBlockDetails move, and in several blocks the stated sums don't even add up. Anyone resizing a block could trust those comments and corrupt the device record layout. The comments should state what DataLength really covers.

In this block, SetDefaults sets DataLength to 20 and says it must equal what GetBlockDetails writes and InitBlockDetails reads, 3*4 + 4*2. The InitBlockDetails comment repeats that 12 + 8 = 20 is the DataLength. The arithmetic happens to support this here. Across the sibling blocks the same claim keeps breaking: one says 12 + 4 = 16 "with the rest of the 20 not touched", another says 24 is "separate from the 30 bytes". The consistent explanation is that DataLength measures the live data starting at record offset 60, which is 8 state bytes followed by the Int32 values. Here that is 8 + 12 = 20, covering bytes 60..79, and the connection bytes come after it. So the value is right and only the comment is wrong.

I'm rewriting the SetDefaults comment to describe the offset-60 layout. In InitBlockDetails I'm keeping the accurate 12 + 8 = 20 byte count but dropping the false link to DataLength. No values change. The same correction has to go into every block that repeats the claim. There is nothing behavioral to test, though a check that each DataLength equals 8 plus the value bytes (plus the 12 GPIO bytes in the I2C block) could pin down the rule.